Every game scene builds its ticket scanner by hand. That is the scan input that forwards changes to the game's scanAuto, plus a hidden result pop-up with win and status images and the scan text. The same seven lines are copied across the scenes, including TwelveScene. I want this wiring defined once so every scene stays consistent and easy to change.

In TwelveScene, the scanner is built inline. It creates the "scanNum" input on root, wired to game.scanAuto. It creates an inactive "scanResult" object holding "winImage", "textIm" and an inactive "ticketInfoText" with "scanText". It hooks "gifDone" on the anim. Each piece goes into a field on info, and the input also goes into game.ticketNumfield. The Wheel, ATwo, Dice, Horse, DoubleWheel and Sorat scenes repeat the same block. The only differences are the info and game variables and whether ticketNumfield gets set.

I'll move this into a Kit helper that takes the info script, root and the scanAuto callback, and returns the input field. Scenes that need ticketNumfield can assign the return value, and DoubleWheel and Sorat can ignore it.

The info classes are different types with no shared base, so the helper sets scanNum, anim, winImage, textIm, ticketInfoText and scanText by field name through reflection. The cost is that a misspelled or missing field fails at runtime, not at compile time. Kit.Fill(info) still runs afterwards. A test should check that each scene's info gets all six fields, that both objects start inactive, and that the gifDone hookup is still in place.